Under Mono, a window that remembers its size and position opens wrongly the second time. The tool bar row below the menu comes out only a few pixels high, or items spill into the overflow. A window reopened at its kept size should show its whole tool strip exactly as it did on its first opening.

Today BasicForm.OnLoad applies the kept bounds. When SavePosition is set and _positions has an entry for Name, it sets StartPosition to Manual and assigns Bounds. By then the handle exists and the tool strip panels have already been laid out at the default size. Resizing in OnLoad makes the panel lay itself out again. Under Mono, a strip that this layout moves to the second row probably still reports its old location for a while. So when the panel is fitted during load, its height is taken from stale strip bottoms and the tool bar's row stays a few pixels high. A first opening has no kept bounds, so it never hits this path.

I want to apply the kept bounds in a CreateHandle override, before MyBase.CreateHandle, still guarded by DesignMode, SavePosition and the dictionary lookup. That way the first layout of the panels already happens at the final size, after OnLoad, just as on a first opening. I prefer this to adding more re-layout passes after the resize. The status strip handling stays in OnLoad.

Separately, in BaseWindow's FitToolStripPanels, panel rows keep a strip width measured too early. I reset each non-stretch strip to its preferred width there. A test should open and close the quick quotation and the design master twice with a widened size. On reopening, the row height under the menu must equal the strip's height, and nothing may sit on the overflow.